The host handshake always declares WebRTC support because this call site hardwires the flag to true, whatever the peer setup actually offers. The advertised capability should come from a single authoritative place rather than from each caller. A stale comment about where the auxiliary channel handlers live also needs correcting.

Right now, the code building the host's handshake or offer passes the host public key, the auth nonce, transportEncryption and relayOnly, plus webrtcSupported: true as a named argument. Hardcoding true means the value reflects reality only when the peer setup actually offers WebRTC. Keeping the flag accurate means editing every call site. I want the capability to be decided where the message type is defined, probably with a default or a derived value in the other files I am touching. Then this caller can drop the argument and keep relayOnly as a named argument. A narrower fix would be to compute the flag here, but that repeats the decision at each caller. I still need to check the other constructors of this type so none of them ends up with a different default.

In the #else branch, the comment says the AuxTransferChannel wiring comes from P2PCoordinator.5.cs. That is incomplete, because the handlers it hooks up, such as IsHostFileTransferAllowed and GetHostAuxRejectReason, are probably built in P2PCoordinator.9.cs. I will reword the comment to say so. A test should check that the serialized offer still carries the expected WebRTC capability value, and that relayOnly still comes through unchanged.